The analytics class refers to its interface as IDelphiAnalyticsUnit.IDelphiAnalytics in the field and in InitCyveviaAnalytics. Callers therefore have to use the unit-qualified name. The interface should be usable by its plain name, IDelphiAnalytics, so that wiring up analytics is simpler and consistent with the rest of the namespace.

Right now the FDelphiAnalytics field and the parameter of the static InitCyveviaAnalytics both use the nested type IDelphiAnalyticsUnit.IDelphiAnalytics. InitCyveviaAnalytics only stores the given reference on the lazily created instance from GetInstance(). Send and StopAndSend stay silent no-ops until that reference is set. The odd unit-wrapper qualification leaks into every caller. I want the interface to be a top-level type that callers name as plain IDelphiAnalytics. Here that means retyping the field and the parameter; the body of InitCyveviaAnalytics stays as it is.

This is a public signature change. Every implementer of the interface and every call site that spells out the qualified name needs a look. The interface declaration itself probably has to move out of its wrapper in another file, or get an alias. I'd rather move it than keep both names around. A compile of the project, plus a test that passing null to InitCyveviaAnalytics still leaves Send as a silent no-op, should pin the behaviour.